The chest placement and foreign-chest sweep code in the arena module uses local names that say nothing about what they hold. The nearest-spawn distance is called `mid`, the candidate cell list is `woods`, the stride loop index is `tries`, and the live chest registry is `sigh`. Anyone reading or changing this code has to work out each variable's role from how it is used, and `tries` wrongly suggests a retry count. I want these locals renamed so each name says what the value is. Behaviour, logging and chest placement results must stay exactly the same.

Right now the placement routine walks floor cells and, for each cell that passes the fall check and has open fixed floor on itself and its right neighbour, takes the minimum distance to any entry in ArenaBuilder.SpawnPoints. It stores that in a float named `mid`, then pushes it into `spawnDist` next to the cell in `open`. It is a minimum, not a midpoint, so `nearest` is the honest name.

Next comes a list called `woods`, which is filled for each threshold in 18, 12, 7, 0. It keeps every open cell whose spawn distance is at least the threshold, and the loop stops as soon as the count reaches `count * 6`. That list is the pool of candidate chest cells. The name `woods` tells the reader nothing, so I'm calling it `candidates`. Every use moves with it: the empty check that logs "no room for chests on this floor", the first `rng.Pick`, the default `best`, and the farthest-point scan.

The scan loop variable `tries` is really an index that steps through the candidates with a stride of `Mathf.Max(1, candidates.Count / 300)`. Calling it `tries` makes it sound like a retry limit, so `i` is clearer. The name `i` is already used by the earlier filter loop, but that loop is scoped inside the threshold `foreach`, and the scan sits in a separate `while` body. The two don't overlap and C# accepts it. I thought about a longer name like `idx`, but `i` matches the filter loop and the comment above already explains the stride.

In SweepForeign the local `sigh` holds `StaticReferenceManager.AllChests`. It is the live registry: null-checked, walked to collect `_foreign`, and then `Remove(f)` is called on it inside the try block. The comment there already calls it "the live registry", so `registry` lines the name up with the comment. I have to rename all three uses: the null/empty check, the foreach, and the Remove call. I'm leaving the ForeignRemoved counter, the log text and the Destroy call alone.

None of this changes any types, the order of evaluation, the RNG seed (`seed ^ 0xc4e5`), the thresholds or the squared-distance stop at 64. The placed cells should come out identical. These are all locals, so nothing outside the method can reference them, and no other file needs to change. The real risk is a missed occurrence that still compiles by binding to a different symbol. That can't happen here, because no field or other local is called `woods`, `mid`, `tries` or `sigh` in these scopes. A leftover would simply fail to build, which is easy to catch.

For testing, the useful check is that behaviour is unchanged. With a fixed seed and floor layout, the chosen chest cells should match the previous output cell for cell. That covers both the fallback through the distance thresholds and the stride scan. The sweep should still remove and destroy non-owned chests from StaticReferenceManager.AllChests and log at most the first ten removals. A build with no warnings about unused or shadowed variables confirms that the renames are complete.